Opening a saved file whose trailer is missing (zero bytes after the body) should give the user the same notice as a file naming an unrecognised model. Today it appears to fail with a crash instead. A truncated file should be reported cleanly, not bring the application down.

In MainForm's open path, one branch sets Data and Temp to null, probably when the trailer cannot be read. Execution then goes straight into the model-name normalisation chain, which starts with Data.Equals(...). With Data null, that first call throws a NullReferenceException. I think that branch already reports the problem through the same message an unknown model gets. The null reference afterwards is the only thing that goes wrong, so I add an early return when Data is null, right before the Equals chain. I could change every comparison to a static string compare instead. But nothing after the chain is useful without a model name, so stopping there is simpler and keeps the later code unchanged.

In RulesTests, I add a case next to the existing "RAD999" one. It passes an empty byte array as the trailer with an unmodified body. It asserts that RulesTests.Open returns SlotMap.Slots[12][9], the same result as the unrecognised "RAD999" trailer. That confirms a missing trailer is reported rather than thrown.